The online compare finds the drive's parameter port only when the domain is named "DRAROVO", because that prefix is hard-coded in the port id it matches. Under any other domain it finds no port. It should match the drive port under whichever domain the kernel is running.

The lookup walks every parameter-manager port in allPMs. It keeps the one whose PMId equals the literal "DRAROVO#DEV#Drive#DeviceModule.CD.ParameterModel". There is no break, so the last match wins. A kernel loaded under another domain id produces ids with a different prefix, so PMPort stays unset and the compare has nothing to read. I'll build the prefix from kernel.DomainId and keep the rest of the id as it is. That way the match follows the runtime domain without any configuration. I'm not switching to a suffix or EndsWith match, because the full id stays precise and other domains' ports can't match it. I'm also leaving the last-match-wins loop alone. The OnlineRefreshCompareService still hard-codes "DRAROVO" in DriveDevicePath, and that probably needs the same treatment, but I'll look at it separately.

While I'm here I'll drop two usings that look unused: CommonParametersManager.Architecture and the Syncfusion grouping namespace. I'll confirm the build still compiles without them. A test should load the application under its real domain, open the OnlineCompare panel after a compare, and assert that the grid lists exactly the differing parameters. That shows the port was found.